The remote path bar in the transfer view doesn't respond to the user. Clicking an empty part of the bar doesn't switch it to a text field for typing a path. Pressing Escape or moving focus away doesn't return it to the segmented view. The arrow next to each path segment does nothing, when it should list the remote folders below that segment and let the user jump to one. Without these the bar is display-only, and remote navigation (now including WebDAV connections) has to go through other means. All of this should work like the local explorer's path bar.

Right now TransferDropDownTextbox has four handlers with empty bodies: Grid_MouseLeftButtonDown, expandDirs_Click, ControlBase_PreviewKeyDown and edit_LostKeyboardFocus. The XAML is already wired to them, so the events fire but nothing happens. SetConnection passes the connection on to the PosixDropdownTextboxViewModel and doesn't keep a reference. That means the control has no way to list folders itself.

For the state switching I'll use the existing SetState with DropDownTextboxState.IsEdit and IsShow. A click on the grid goes to edit mode. The segment buttons sit inside that grid, though, and a press on one of them bubbles up to it. So the grid handler returns early when e.Handled is already set, and the segments are expected to mark their own press handled. That contract should go in the handler's doc comment. Escape in PreviewKeyDown and losing keyboard focus in the edit box both go back to IsShow.

For the folder dropdown I'll store the connection in a nullable _connection field when SetConnection runs with a non-null connection, inside the existing guard. expandDirs_Click becomes async void, since it's an event handler. It reads the clicked button's DataContext as IDropdownTextboxPart. Through the PosixFilesystemFactory resolved from Ioc it produces a PosixDirectory for part.FullPath, then awaits DirectoryContentsAsync on the connection and keeps only the PosixDirectory entries for the "DirectoryContext" ContextMenu resource. I could have asked the view model to do the listing, but the view model doesn't expose that, and the menu is a view resource anyway. If there's no connection or it isn't active, I skip the fetch and the menu opens with whatever ItemsSource it had last. I accept that and will document it. Either way the menu is placed on the button and opened.

Choosing an item needs a DirectoryContextMenu_Click handler that raises OnSelectDirectory with the item's FullPath. The Click routed event bubbles through nested MenuItems, so the handler returns early when it's already handled, and marks it handled after raising. That way one choice is reported once. It also does nothing when no one subscribes or the DataContext isn't an IGenericFileSystemObject. The XAML has to hook this handler onto the menu items, and that still needs checking. Because the menu works through IConnectionInfo, it should work with the WebDAV connection that's gaining a real ConnectAsync and directory listing.

Tests should confirm that a handled segment press doesn't enter edit mode and an unhandled press does. Escape and lost focus should both return to show mode. A menu choice should raise OnSelectDirectory once with the chosen path, and the listing should contain only directories.